When a collection is newly created, only its stored procedures get registered. UpsertDocumentNew and CurrentDBTime fail against a fresh collection because the pre-trigger and the user-defined function they call do not exist there. New collections should come up with both already installed.

On the branch that runs when the collection does not yet exist, the provider creates the collection. It then loops over the embedded stored procedures, creates each one with the client and logs its Id and SelfLink. Triggers and UDFs are never registered, so any call into UpsertDocumentNew or CurrentDBTime that needs them breaks on a new database. I would register them right after the stored procedures, inside the same "collection was just created" branch. I would reuse the existing pattern: iterate Resources.GetTriggers and Resources.GetUserDefinedFunctions, both probably returning StaticResource like the stored-procedure source, and call CreateTriggerAsync and CreateUserDefinedFunctionAsync against collection.SelfLink with the same logging style.

Each trigger is created as a Pre trigger for all operations. That fits the one pre-trigger needed now, but if a post trigger is added later the resource list would have to carry the type. I still need to check that Resources exposes both getters and that the embedded scripts exist. Existing collections take the "already exists" branch and still get nothing installed. A test should confirm that a freshly created collection lists the trigger and the UDF under their resource names.